The command UI navigator holds the root node and the modules, but it has no record of which project it is showing. Callers that open a project's module should be able to tell the navigator the project's name and read it back later.

Today the navigator keeps m_rootNode, exposed through a get/set property, and a Module array in mods. Nothing in it records the project. Code that opens a project and hands the navigator its root node has no place to leave the name. Anything that later wants it, such as a caption or a lookup back into the project list, would have to get it some other way. I plan to add a private string field, m_strProjectName, and a public get/set ProjectName property in the same style as the root node property. I am not adding a constructor parameter, because the designer and the existing callers build the navigator without arguments.

The field starts as an empty string, not null, so callers can compare or show it without checking for null first. The property stores whatever it is given and does no validation. The callers that open a module probably need to set it. I still have to find and update those callers. A test should check that the default is empty and that a value set is returned unchanged.